When a pooled connection fetches its SEPS (secure external password store) credentials and there is no reference connection to take criteria from, the code throws a NullReferenceException. Connection creation should still succeed in that case, falling back to the pool's own connection-string certificate and credential settings.

Right now the call to OraclePoolManager.FetchSEPSCredentails always passes connRefForCriteria.m_delegate.m_certsAndCreds as the final argument. The wallet location and password just before that call are apparently already handled with connRefForCriteria possibly absent, since they are read from its delegate only in a guarded branch. The certs-and-creds argument is not guarded, though. So when connRefForCriteria is null, dereferencing it throws before the SEPS lookup even runs.

I'll make that argument conditional: use the reference connection's m_certsAndCreds when connRefForCriteria exists, and otherwise use m_pm.m_cs.m_certsAndCreds from the pool manager's connection string. That matches how the pool's own settings stand in for a missing reference connection. I'm assuming that when connRefForCriteria is non-null its m_delegate is too, as the existing code already does. A test should create a connection through the pool with no reference connection, using a wallet-based data source. It should confirm that no exception is thrown and that the pool's certs and credentials reach the fetch.